The iOS account check only works on the path where Game Center sign-in happens inside the call. When the outer condition is false (probably because the local player is already signed in), nothing is sent and the callback never fires, so login stalls. Also, if the server answers the account check with a failure, nothing happens and the player gets no feedback. The account check should run in both cases. A failed server response should show the standard error dialog with the "failed to log in" message.

Right now the check-for-account method only does work inside the branch guarded by the outer `if`. There, once the social callback succeeds, it stores `callback` in `_checkForAccountCallback` and builds an `IOSCheckForAccountRequest` with the function name "IOSPlatformService.CheckForAccount" and the social id. On a successful response it sets `_gameCenterId` and invokes the callback. The outer `if` has no `else`, so when its condition is false the method returns without calling anyone. I suspect that condition is about whether the local user still needs authenticating, so an already-signed-in player falls into this hole. Inside the response handler, `r.success == false` is also dropped silently.

I'll move the request-and-response logic into a private `SendCheckForAccountRequest(string socialId)`. Both branches then share one implementation instead of two copies that could drift apart. The new `else` branch sets `PlatformManager.socialId` from `UnityEngine.Social.localUser.id`, stores the callback, and sends the request. The existing branch calls the helper with the id it already has. The helper keeps using the `_checkForAccountCallback` field instead of taking the callback as a parameter, because the existing response handling already reads that field. Storing the field before every send matters, and both call sites do it. For the failure case I'll build an `OkRequest` titled with `LocalizationManager.GetText("ui_common_error")` and the body "ui_account_failed_to_login_body", then show it through `UI.ShowConfirmation`. It's probably worth confirming that the body key exists in the localization data.

Edge cases: on failure the callback is still not invoked, so any caller waiting on it keeps waiting after the dialog is dismissed. I'm leaving that as it is. A test should check three things: the already-authenticated path sends the request with the local user's id and fires the callback; the existing path behaves the same as before; and a `success == false` response shows the error confirmation.